The small-game and shop tests in the hall area each build their own partial copy of the GameHall scene through a separate base class. That base class duplicates what the shared hall fixture already does: it makes panels and templates and wires the nine-grid boxes by hand, and it keeps its own cached panel fields. The two hall setups can drift apart, and these tests never exercise the real hall entry path. Move these tests onto the common hall fixture so that one scene definition serves every hall test, and delete the duplicate base.

Today SmallGameTests derives from HallPanelsTest. Its BuildHall initialises the player as "tester" and then hand-makes a subset of panels: top, tips, bottom, level, weapon ammo, auto weapon, shop, buy and nine-grid. For the nine-grid it builds nine boxes with sprites and labels by hand. It keeps the top, tips, grid, shop and buy panels in protected fields. Individual tests then add what they lack. The activity test, for example, makes a MonoActivityPanel, gives it a small-game template and swaps Engine.SceneBuilder to capture the loaded scene name in a local. HallTest already models the whole hall scene. It builds every panel, takes prefabs from the kit's Template, records every level load in its `loaded` list, and builds the hall when GameHall loads. Keeping two builders means a test can pass against a scene that differs from the one the hall tests use.

My plan is to make SmallGameTests and HallShopTests derive from HallTest, then delete HallPanelsTest. The `Self` accessor moves into HallTest as a protected static `self`, so every `Self.` in these tests becomes `self.`. Each test starts with `self.InitFromMemory("tester")` followed by `EnterHall()`, so the hall comes up through the same load path as the other hall tests. Panels come from `Find<T>()` and are not cached, which means the tips assertions read `Find<MonoTipsPanel>().textLbl.text` and the gold label reads `Find<MonoTopPanel>().goldLbl.text`. Visibility checks that used to go through `gameObject.activeSelf` or `MonoLevelPanel.go` go through `Shown<T>()`.

One option is to keep HallPanelsTest and have it delegate to HallTest. That would still leave two names for the same thing and a set of cached fields that may point at stale objects after a scene rebuild. Finding panels each time is cheap and always reflects the live scene.

There are a few edge cases. The `Items` helper here returned an array. The shared one probably returns a list, so assertions switch from `Length` to `Count`, and I need to confirm it still indexes. The activity test no longer overrides the scene builder. Entering the hall itself records a GameHall load, so the expected history becomes GameHall followed by MultiLevelLoading, not just the last name. For the nine-grid, HallTest's builder has to supply the nine boxes (listTrans, listSprite, listSpriteFg, listLbl) that HallPanelsTest used to add by hand; that needs a look, because without them the box-click handlers index out of range. The order of `self.InitFromMemory` before `EnterHall` matters, because the hall reads the player's gold and other saved state when it starts. Random.InitState(2) still has to be called after the hall is entered and before the refresh, so the deal stays deterministic.

Other files change alongside this. HallShopTests loses its HallPanelsTest base and the `using CS.Codes.Model` it no longer needs. HallTest gains the `self` accessor and builds its item prefabs with the kit's Template in place of its own inactive holder. Separately, the fight tests drop their ModeFightTest base in favour of a shared FightScene with an overridable BuildScene. That is the same consolidation applied elsewhere.

The tests themselves should keep pinning the same behaviour. The activity panel shows the chosen game's rules and dims the unselected icon to 0.4 alpha. Starting the nine-grid hides the activity panel and shows the grid. Reopening the activity selects the two-player fight, loads MultiLevelLoading and sets scene config 1 with weapon 10001. In the nine-grid, a refresh costs gold down to 500, and each pick spends gold or crystals and grants the revealed reward, which the tips panel names. Gold is persisted under "testergold". Going back shows the level panel. When gold is short, refresh and pick are refused, and quitting reveals the remaining boxes.